When no reader is open, a capture in HamsterWrapper is treated as if it succeeded, so no failure is reported and the status is wrong. Capturing through the Windows view model can also leave it stuck in the loading state. A capture without an open device should report a failure, and the loading indicator should always clear once a capture ends.

In GenerateImage, `result` starts at 0, and only `_manager.GetImage` replaces it when `_deviceOpened` is true. With no device open, the code then compares that 0 to `SGFDX_ERROR_NONE` and takes the success branch, probably building an image from an empty buffer. I will seed `result` with `SGFDX_ERROR_FUNCTION_FAILED` so that the existing else branch reports the failure. I prefer this to a separate early return because all status reporting stays on one path. I will also dispose the previous `Fingerprint.Image` after assigning the new one, so that repeated captures don't leak bitmaps. The save messages should use `Fingerprint.FilePath` rather than reading FilePaths again.

In the view model's capture handler, `IsLoadingData` should be reset in a `finally` block, so that it clears on success and when an exception is logged. The tests should check two things. First, a capture through MainViewModel gives a 260x300 image and `IsLoadingData` is false afterwards. Second, a fresh HamsterWrapper leaves `Fingerprint.Image` null and sets the status to "Function failed. (Various reasons)".